The UDP client handler uses its own item type for outgoing network messages, while the server side uses the shared NetOutMessageQueueItem. Callers and tests therefore need two near-identical types to send the same kind of message. The client should accept and queue the shared item type too, so one message item works with both the client and the server handler.

Today the client keeps a `NetOutClientMessageQueue<NetOutClientMessageQueueItem>`. `PostMessage` takes that client-specific item. `MsgToQueue` builds one by setting `len` to `(byte)len` and `msg` to the caller's buffer. `MessageQueue_Enqueued_client` pulls those items back out of the queue. The item type is the only reason the client differs from the server here. The queue class itself is generic, so I keep `NetOutClientMessageQueue` and only change its type argument to `NetOutMessageQueueItem`. The queue tests still build it with an arbitrary element type. The shared item must expose the same `len` and `msg` fields the client code uses; I need to confirm that. The separate client item type can probably go away, but anything else that still constructs it or calls the client's `PostMessage` needs a look and an update.

One difference to note is the buffer. `MsgToQueue` replaces `msg` with the caller's array. A caller building the item directly copies bytes into a preallocated `msg` instead. Both paths must keep working. A test should start a server and a client on the same port. It should push a frame through the client's `MsgToQueue` and check that the server receives exactly those bytes with the length prefix. It should also post a shared item from the server and check that the client gets the correctly framed bytes back.